Maxfist hits and same-frame double hits are over-counted on zombies. A maxfist that lands on a zombie that is already dead plays its death again and adds another slay. A maxfist that lands while a wave zombie is still in its cooldown from a rightfist counts when it should not. A wave-two zombie hit by leftfist and rightfist in the same frame can be killed twice, doubling score, kill count and zombie count. Each zombie should die and slay exactly once, and these cases should be covered by tests so the stats stay trustworthy.

The kill path in the zombie scripts probably reacts to each qualifying touch on its own. The maxfist branch likely counts a slay and fires the death trigger without checking whether the zombie is already dead or still in the cooldown from an earlier hit. The graded-hit path on wave-two zombies probably runs once per fist, so a leftfist and a rightfist in the same frame both get through before either one marks the zombie dead. That would explain the doubled zombiekills on gamecontroll, the doubled zkill, and the doubled zombiecount on level1.

I want one guard that every kill path goes through: once a zombie is dead, or while it is in the hit cooldown, no later touch of any kind counts. I prefer this to adding a separate flag to each fist branch. That approach is what let maxfist drift out of line with rightfist, and it would leave the same gap open for the next fist type. The dead state has to be set at the moment the kill is decided, not on a later frame, or two touches in one frame still both get through. I need to check each numbered zombiescript variant in the wave family (22, 30, 31, 37), because they probably repeat this logic separately and each one needs the same guard. The classic zombiescript with a zombienumber and strikecount needs it too.

The edge cases are timing. A maxfist during the cooldown should not slay, but once the cooldown is over a maxfist on a zombie that is still alive should slay once. Any hit after that should count nothing. The existing checks on deathcount and zombiekills in the older tests must stay as they are.

The tests should cover these cases. Touching m and u with maxfist after a kill should leave the triggers at "dead" and "knockout" and zombieslays at 1. On the wave family, firing rightfist and then maxfist straight away should give 2 slays. After waiting past the cooldown, a maxfist should bring the total to 4, with only one "dead" trigger each on zb22 and zb30. Further maxfists, including after another wait, should leave it at 4. For the wave-two zombie, leftfist and rightfist in one frame should give zombiekills 20000, zkill 1 and zombiecount 1.